After recalling a saved preset, GetTxEnable and GetTxAttOut report the opposite of what was stored, and GetTxAttOut does not update the cached state at all. Reads of the transmit enable and attenuator output should match what was set.

Today _GetTxEnable stores the raw GetBoolean("TTt", "?") result in pState.TX_EnaO. _GetTxAttOut returns GetBoolean("TGa", "?") directly and never touches pState.TX_AttO, as its own summary admits. The setters go through SetBoolean, which sends "1" for True, and GetBoolean reads that "1" as False. So after LoadMemory, GetAll refreshes the cache with the inverted enable value and leaves the attenuator cache stale. I could fix this in GetBoolean or SetBoolean. But those helpers serve the other readers, which are presumably fine. The narrower fix is to invert the result with Not in these two readers only.

Both readers will then write their value into the cache, and _GetTxAttOut will stop being the exception. One consequence: a missed reply now leaves False for TTt and TGa, so the GetAll summary needs that caveat. The summary on _GetTxAttOut should explain the Not instead. The test should set enable True and attenuator False, save a preset, flip both, recall it, and assert the original values come back.